The player movement scripts reset the player's rotation by assigning an all-zero quaternion, in several places. This happens on the R reset, when idle positions snap back to the grid, and at the start and end of moves and climbs. An all-zero quaternion is not a valid rotation, so "no rotation" is not guaranteed. This is true in the multiplayer movement script and in the other player, hologram and end-of-map scripts that copy the pattern. Every one of these resets should leave the player upright with a true zero rotation. The code and its comments should no longer claim that an all-zero quaternion counts as "no rotation".

In `MultiPlayerMovement`, every place that means "face straight ahead" assigns `new Quaternion(0, 0, 0, 0)` to `transform.rotation`. These are the R reset, which also moves the player to (0, 0.52, 0) when `ismoving` is false, the two grid-snapping branches, and the start and end of the sprint and normal move coroutines. They also include the `i == 0` and last-index branches of the climb. A unit quaternion with no rotation has w equal to 1. With all four components at zero there is no rotation at all, only a degenerate value. Whatever Unity does with it is an accident of how it normalises or rejects the input, not a defined result. A comment elsewhere in the project says Unity treats it like identity, and I don't want to rely on that.

The worst spot is the move coroutine. It resets the rotation and then calls `transform.Rotate(15 * z, 0, -15 * x)` (or 7.5 for a normal step) to tilt the cube mid-step. Rotate composes with the current rotation. If the stored rotation really were zero, the product would probably stay degenerate and the tilt would be lost or come out wrong. With a proper identity, the tilt is exactly the Euler angles requested.

The fix is to use `Quaternion.identity` everywhere. I could write `Quaternion.Euler(0, 0, 0)` or `new Quaternion(0, 0, 0, 1)` instead, but identity says what is meant, and the sibling scripts are being switched to it too. The inverted-gravity case in the controllers uses `new Quaternion(1, 0, 0, 0)`. That is already a valid unit quaternion, 180 degrees about X, so it stays as it is. Only the all-zero literal is wrong. In the multiplayer script the change is purely mechanical: positions, wait times and movement flags stay the same. Across the project, the comments that describe the all-zero quaternion as "no rotation" need rewording so they don't teach the old pattern. The `skin.transform.localRotation` resets in the controllers get the same treatment. I still need to search the remaining scripts for any other zero-quaternion literal so none are missed.

A test should check several things. After pressing R while not moving, `transform.rotation` equals `Quaternion.identity` and the position is (0, 0.52, 0). After a sprint or normal move finishes, the rotation is identity. While the coroutine sits in its first wait, the rotation matches the requested tilt and is not zero. At the start and end of a climb, the rotation returns to identity. Checking that the quaternion's magnitude is 1 after each reset would catch any regression back to the zero literal.